Three client tests around the construction planner each open the planner the same way. They select the capital's cell on the map, toggle the Construction panel, wait for the Refinery node to show up, and then look up the active StationPlanner. Each test repeats this five-line setup word for word, and one of them also inlines the planner lookup in a long expression. I want the tests to share that setup so they read as what they check, and so that a change to how the planner is opened or found only has to be made in one place.

Right now APlannedUpgradeIsQueuedAndRushed, TwoQueuedLevelsOfANewBuildingReserveItsSlotsOnce and AConstructionUnderWayIsStillUnderWayAfterAReconnect all start the same way. They call CellSelector.SelectCell on the capital's cell and then Buttons.ToggleConstructionPanel. Next they build a Func<PlannerBuildingNode>, which searches FindObjectsOfType for an active node that has a Handler and a type Id of 1, and they spin ProgramFixture.Frames until that func returns something. The first two then store the single active StationPlanner in a local. The reconnect test does the same lookup inline, right before calling DetailPopup.Upgrade. Nothing about this is broken. The setup is simply copied three times, and the copies have already started to drift in how they reach the planner.

I'll move the opening and waiting into a private static helper that returns the node func itself rather than a node. That choice matters. The tests call node() again on every iteration, and the two-levels test clicks it in a loop after queueing. Unity can recreate or rebind planner nodes when the queue changes, so holding one PlannerBuildingNode reference could leave a test clicking a stale object. Returning the func keeps the current behaviour, where each call searches the scene again. The helper name and its summary comment should say that it is the Refinery node (Id 1) and that it is found again on each call, so the next reader doesn't "simplify" it into a cached instance.

For the planner, I could have the helper return it too, as a tuple or an out parameter. That would be awkward because the reconnect test never kept a planner local. A static property that does the Single(active) lookup each time it is read is simpler. It also matches how the reconnect test already behaves, looking the planner up at the moment it is used. The first two tests will now do their lookup after node().OnClicked() rather than before it. That should be harmless, since the planner is already active once the node has appeared. Single will still throw if zero or two planners are active, and that is the failure I'd want either way.

Ordering is the one thing to watch. The helper still has to select the cell before toggling the panel, and it has to wait on Frames before returning, so that the first node() call in each test sees a live node. In the reconnect test, `_world.ClockRate = 1` has to stay before the helper call, because the clock rate was set before the panel opened and that order should be kept. After the node is clicked, everything else in the tests stays exactly as it is: the queue waits, Rush, the reserved-slot checks, and the DropAll reconnect.

Nothing outside this test class needs to change. The helper uses only types the tests already reference, including Func, LINQ, PlannerBuildingNode and StationPlanner, so the existing usings are enough.

There is no new behaviour to test here. The check is that all three tests still pass unchanged in what they assert. The first still ends with an empty construction queue after Rush. The second still reserves slots once for two queued levels. The third still shows the construction under way after a reconnect. If the two-levels test starts failing on its second iteration, that most likely means a node reference is being held somewhere instead of being looked up again.